The database detector code has become hard to read. One check declares its result table as null and assigns it on a later line, with odd indentation in between. Nearby checks use vague query names like strSql, sql and str. Behaviour should not change.

In the memory/AWE check, `dataTable` is declared and set to null. After a blank line, on a tab-indented line, it is filled from `SqlHelper.ExecuteDataset(...).Tables[0]` using `sqlMsVer`. The null start value is never read, so the split only adds noise and the mixed whitespace. I'll declare and assign it in one statement. I'll keep the existing `dataTable != null && dataTable.Rows.Count > 0` guard as it is, because this is a tidy-up and not a behaviour change.

The same pass renames vague names in the sibling detectors. `strSql`/`sql` become names like `tempdbSql`, `diskSql`, `dbSizeSql`, `processorSql` and `parallelismSql`, and the loop variable `str` becomes `dbName`. Each rename has to reach every place the name is used, or the build breaks. No new behaviour needs a test. Existing detector runs should give the same messages and results as before.